Today the crate scenario is covered only up to the madness, addiction and ration effects that follow answering "Yes" to the crate's noise decision. Nothing checks what happens to the worn axe found in the crate. The "No" answer should give tape, and with that tape the axe should be fully repairable at the workbench. The "Yes" answer gives no tape, so the workbench should refuse the axe's recipe. Both branches need coverage from search to workbench, so that a break in the crate's rewards or in repairs shows up in the tests.

The existing test does everything inline. It starts Anna at the locker through TaskItemTests.StartAtLocker and finds the Scenery_Crate prop that has tasks. It marks the crate's room available, starts the crate's single task, and waits until Anna has a decision pending. It then clicks "Yes" on the QTEDialogWindow and waits for her active task to clear. The assertions that follow cover Paranoia, the MadnessIconBigUI text, the addiction and the ration's Sated effect. Nothing in it follows the axe the crate gives, or the tape that only the other answer provides.

I need two scenarios that share the whole search and differ only in the answer. So I will pull the search into a private static helper that takes the answer string and returns Anna. Copying the setup into a second test would double the frame-waiting code that already has to stay in step with the crate task. The existing test then calls the helper with "Yes" and keeps every assertion it has now.

The workbench step also appears in both scenarios, so it gets a helper too. It takes the Utility_Workbench from the current zone's props, makes its room available and starts its UseWorkbench task for Anna. Then it waits until the scene's toolsWindow is active, plus a few more frames so the list can fill. It finds the ToolItemImage whose item is named "Axe" under Scroll/Content, clicks it, and returns the RepairWindow inside the tools window. I could reuse the workbench helper from the other repair test. But that test stocks its own axes directly into the squad, while here the axe has to come from the crate. A local helper that opens the window for whatever Anna and the squad now hold tests the real path.

The new test answers "No". It asserts that the Craft button is interactable, calls RepairClick, and waits until RepairWindow.isRepairing is false. Then it checks that the axe's Durability is 100. One edge case is where the found axe ends up: it could be in the squad's items or in Anna's own. So the lookup chains both ReadableItems sequences and takes the first item named "Axe", and does not assume one of them.

For the "Yes" branch, the refused recipe check goes at the end of the existing test, after the ration assertion. Opening the workbench earlier would start another task on Anna. That could disturb the Paranoia, addiction and Sated checks, which depend on her state right after the search. At the end it only asserts that the Craft button is not interactable, because without tape the recipe is short. The test name grows to say the recipe is refused.

In the other repair test, the fresh axe's durability should be set to 100 explicitly, next to the worn one set to 50. Its assertions then probably rest on stated values and not on whatever durability a new ItemInstance starts with. It is worth a look that its expectations still hold once both durabilities are pinned. In sum, the tests should pin down three things: the "No" answer leads to a full repair, the "Yes" answer leaves the craft button locked, and the madness and ration effects of "Yes" stay exactly as before.